Subscribing to the combined HID change event misbehaves. With several subscribers, every device change rebuilds the HID list and calls each handler once per subscriber. Removing the last subscriber can also leave a manager hookup in place, so the next device change throws. Each subscriber should be notified once per change, and unsubscribing should never lead to a crash.

Right now the custom add accessor for the event appends the handler to `_OnHidsChanged`. It also adds `HidsChanged` to both `keyboards.OnDeviceChanged` and `hidDevies.OnDeviceChanged` every time. With n subscribers, a single device change runs `HidsChanged` n times. Each run rebuilds `hids` and invokes the whole multicast delegate, so every handler fires n times. The remove accessor undoes one hookup per removal. That looks symmetric, but removing a handler that was never added still unhooks one manager hookup, so the counts can drift. Once `_OnHidsChanged` is null and any hookup remains, the unchecked `this._OnHidsChanged(u, e)` throws.

I want the manager hookups tied to whether anyone is subscribed at all, not to how many. In add I record whether the delegate was null before adding, and I hook both managers only when that null-to-non-null transition happens. Adding a null value does not count. In remove I unhook only when the delegate becomes null. Removing an unknown handler then leaves the hookups alone. With that invariant the call in `HidsChanged` cannot see null, so I drop the stale warning. I would still consider a null-conditional invoke, since a subscriber could unsubscribe while another thread is mid-call. A test should subscribe two handlers, raise one change, and assert that each fires exactly once. It should then remove both, raise a change, and assert nothing throws.